The operator module stops compiling once the project gains a namespace called Form next to Operator. The bare names Form and Call in this file no longer resolve to the intended types. The module must build again, and its call pickup and dialogs must behave as before.

Inside namespace Brivevan.Cs.Mod.Operator, this file uses the bare name Form in the BeginShowDialogHandler delegate and in BeginShowDialog. It means the WinForms form. C# looks for a simple name in the enclosing namespaces before it looks at the file's using directives. Now that Brivevan.Cs.Mod.Form exists, which is where MdiMessageBox lives, Form resolves to that namespace and the signatures break. Pick(OfficePhone, Call) is probably hit the same way. Its Call is meant to be the gatekeeper data Call, and some other Call now seems to be in scope.

The smallest fix is to qualify these names where they are used: System.Windows.Forms.Form for both dialog signatures, and Lib.Net.GateKeeper.services.Data.Call for Pick. The Call path is relative, so it resolves through Brivevan.Cs. A top-of-file using alias would not help, because the sibling namespace is found before the file-level usings. Renaming the new namespace would ripple into other files. Other bare Form or Call uses elsewhere in the file still need a look. The test is that the module builds, that Pick still accepts gatekeeper calls, and that a null form still returns Cancel.